After unlocking a new region, decorations added later come out wrong. They can sit under the wrong parent, and a street lamp can show up without its RoadLight behaviour, or a tree can end up carrying a script meant for another item. Each decoration should get the parent, script and sprite its own data asks for, whether or not pooling is used.

Right now the factory's create path hands back any pooled SpriteRenderer as soon as the pool is non-empty. It ignores this call's args, so parent, sprite and any extra script stay whatever the renderer was first built with. RecycleInstance just deactivates and enqueues, so a recycled lamp with RoadLight can come back as a tree, and a recycled tree can come back as a lamp with no RoadLight. The recycle that happens when a region unlocks probably triggers exactly that. Resetting scripts on reuse would mean adding and removing components by name. It is simpler to keep the pool script-free. In RecycleInstance, anything with a MonoBehaviour is destroyed rather than pooled. On create, the pool is used only when deco.ExtraScripts is null or empty, and a reused renderer is reparented under the call's parent.

The caller has to set the sprite itself; I still need to confirm every call site does. I also need to check that a SpriteRenderer has no other MonoBehaviour-derived component that would make GetComponent<MonoBehaviour> match by accident. A test should start a saved run, unlock the next region through cheats, add a "路灯" decoration with ExtraScripts "RoadLight", and assert that two RoadLight instances exist.